The single-player and multiplayer setup tests each write the colour modes, game mode and language to PlayerPrefs by hand, repeating what the shared board-start helper already does. I want one shared way to save those modes without loading the board, so the setup tests and the board tests stay in step.

Today `StartBoard` in the shared `Play` helper writes iRed, iYlw, iBlu, iGrn, iStack, i246, iPly and iTSE in one go. It then loads level01 and waits until all four `fCheckMove…A` checks pass. The setup tests load level04 or level02 instead, so they cannot use it. `SinglePlayerSetupTests` and `MultiplayerSetupTests.Open` each rebuild the same key list by hand, and the key names can drift apart.

I could give `StartBoard` a scene parameter. But it also sets iStack and waits on `Board`, which finds the level01 object, so that wait doesn't fit the setup screens. Instead I split the mode writes (the four colours, iPly and iTSE=2) into their own helper, and `StartBoard` calls it before adding iStack and i246. The single-player test also cleared i246, which the new helper doesn't touch, so it still sets that itself. Neither setup test sets iStack. PlayerPrefs are probably read at load, so the order of the writes shouldn't matter. The existing tests should pass unchanged because they write the same values. I also note that the click at (400, 330) is Yellow's Auto button, because the bare coordinates are unclear.